When the player walks off a ledge or jumps, they drift upward instead of falling, because the airborne update pushes the vertical value the wrong way. Gravity should pull the player down so jumps arc back and ledges lead to a fall.

Each airborne frame adds `_config.gravity * Time.deltaTime` to `_yAspect`. `PlayerConfig` sets gravity to a positive 9.8, so the vertical value grows while the player is off the ground. A walk-off starts at zero and climbs, and a jump never turns into a fall. The comments around it are also wrong. One says leaving the ground clears an upward value, but the check only acts when `_yAspect < 0`. The other claims gravity's sign is positive, yet describes values below zero as falling.

I could flip the default in `PlayerConfig` to a negative number. But it reads naturally as a positive magnitude, and any config assets that already store 9.8 would stay broken. So I subtract gravity in the controller instead. I also fix both comments and the `gravity` doc comment in `PlayerConfig` to match. A test should pin down that an airborne player starting at zero loses exactly gravity times delta per frame. It should also check that a jump's positive `_yAspect` falls past zero into a descent.